Tapping a pool-position tile in this row view model fails to compile. The page request passes a named argument, `flag`, that the `PoolPageRequest` constructor does not have. The build needs to succeed so that tapping a team's standing opens that team's pool page, with no particular tab selected.

When a tile whose CellIdentifier matches TileIdentifier.PoolPosition is selected, the handler casts the payload to PoolPositionDTO. It then builds a PoolViewModel.PoolPageRequest from a RowPoolTeamModel made of the row id, the pool id and the position's TeamId. The call passes `flag: PoolViewModel.PageNodeFlag.None`. The constructor takes a RowPoolTeamModel, a PageNodeFlag parameter named `targetPage` that defaults to None, and a presentationMode that defaults to Push. No parameter is named `flag`, so the named argument does not bind and the call fails to compile.

I keep the explicit None and rename the argument to `targetPage`. I could drop the argument, since the default is already None. Naming it keeps the intent, which is no preselected tab, visible where the page is requested. The behaviour is unchanged: the pool page opens with a push presentation and no target tab. Other callers of PoolPageRequest that still pass `flag:` probably need the same fix, so I should search the solution for them. A test should select a PoolPosition tile and check that the page it requests carries the right team id and a TargetPage of None.